The console client and its tests look up generated settings classes by assembly-qualified names such as "008_SRPartnerInterfaceProperties". These numbered names no longer match the assemblies the projects build. Type lookups should use the real assembly names so the settings are found and printed.

The client reads 008's settings class through reflection. It calls Type.GetType with true for throwOnError on "SRPartnerInterface.Properties.Settings, 008_SRPartnerInterfaceProperties". It then takes the static Default property and prints every property whose name starts with "SRPartnerInterface_". The assemblies are probably now named after their root namespaces rather than the numbered folder labels, so GetType with true throws instead of returning null. The fix is to name the assembly "SRPartnerInterface.Properties". The type name itself stays as it is. Using reflection, rather than a direct reference, is still required because the Settings class is internal to that part.

The test theory's InlineData rows need the same renaming. They cover the settings types for WebApplication1, SRPartnerInterface.Properties and Microsoft.SqlServer.InternalTools.Aurel.Server. Each test should resolve its type without throwing and confirm that the example config points every service URL at this machine. I still need to check the project files for the actual AssemblyName values, and search for any other strings that use the old numbered names.